The accessor service contract and its neighbours use short namespace aliases such as argsA, dm and lib for the argument and data model types. This is inconsistent and hard to read, and some aliases are imported but never used. The goal is plain namespace imports and unqualified type names in these files, with the WCF contract exactly as it is today.

ICIMAccessorService is the WCF service contract. It currently pulls in the Args namespace as argsA and writes argsA.AgentAccessArgs and argsA.GetPCInfoArgs in its two operation signatures. It also declares lib and dm aliases that the interface never uses. I will drop all three aliases, import the Args namespace directly, and use the bare type names. The same cleanup goes into the client proxy, the retrying accessor (which also uses ur.RetryChecker), IWMIDataAcquirer and the two RetVal classes. I am not trying to get rid of every alias in one pass. The ret alias in IWMIDataAcquirer and lib in the retrying accessor still have uses there, so they stay. The dm alias stays wherever dm. is still used, as in GetPCInfoRetVal.

The main risk is name collisions. Once Args sits beside Result, CIMAccessor and the Utility namespaces as a plain import, any type name defined in more than one of them becomes ambiguous, so I need to check that the solution still builds. The parameter types themselves do not change, so the operation contracts and data contracts should stay the same on the wire. A useful check is to build the solution and compare the generated service metadata with what it was before.